Inserting points into edges of a shape in the 015 tool has its own implementation, separate from com's (073) shape operations. Two implementations of the same operation can drift apart in vertex order, shared vertices and interpolated texture coordinates. Push/pull is moving onto com's operations for the same reason. The insertion should produce exactly what com's insertion produces for the same edges, points, reverse flags and texture coordinates. It must keep working with undo and redo, and later changes by the caller to the lists passed in must not alter a redo.

Right now `InsertVerticesState` rebuilds the geometry by hand in `DoInternal`. It appends the points to the end of the start positions, so the first new vertex index is the old vertex count. It walks every corner of every face. After each corner found in `reverseOfCorner` (keyed by the edge's `AbsoluteIndex`), it emits the new corners in order or reversed and raises that face's count. For textured shapes, each inserted corner gets its own texcoord. That is either the given one or the result of `InterpolateTexcoords` on the edge from `edgeOfCorner`. The result goes into a fresh `C3DGeometryData` passed to `shape.Set`.

That logic duplicates what com (073) already does in its own `InsertVerticesState.insertVertices`. Push/pull is being switched to run com's operation on a copy of the shape through `ComShapes`, which copies a shape into com's geometry and sets the result back. Insertion should go the same way, so the tool has one source of truth for the geometry.

So `DoInternal` becomes three steps: `ComShapes.Copy(start)`, then com's static `insertVertices` on the copy, then `ComShapes.Set(shape, copy)`. I'm not keeping the hand-written loop and only checking it against com, because keeping it keeps the duplication. This also means the `reverseOfCorner` and `edgeOfCorner` dictionaries go away. Com's call takes parallel lists instead: an `IntList` of face indices, an `IntList` of absolute edge indices, and a `java.util.ArrayList` of boxed `java.lang.Boolean` reverse flags. The points and texcoords become ArrayLists of com's `Vector3Df`, built from each vector's `c`. The last argument I pass is `false`. What it controls in com is unclear to me, so I need to check it against how com's own tool calls this before relying on it. With the local collections gone, the `com.esri.collections` using becomes unneeded, and the file needs `extern alias comlib`.

There are a few edge cases. When `reverse` is null, every flag must be false, as before. When `texcoords` is null, the field stays null, and com has to do the interpolation along each edge that `InterpolateTexcoords` used to do. I should confirm com treats null that way. The constructor comment promises copies so that a caller's later changes don't reach a redo. Wrapping `v.c` in com's `Vector3Df` only holds to that if the constructor copies the array. I need to look, and clone the array if it does not. Building the whole list in the constructor also keeps the state independent of the `Edge` objects, which previously had to stay alive for interpolation. Since every run starts from a fresh copy of `start`, repeating Do for redo gives the same result each time. Undo is outside `DoInternal`; it presumably restores `start` and should still work.

Beyond this file, `ComShapes` has to exist with `Copy` and `Set`, plus a viewless editor for com's operations. The material mapping by id has to round-trip so the faces keep their materials. Anything that relied on the old layout, with new vertices appended after the existing ones and new texcoords appended too, may see com's layout instead, so callers that compute indices from it need a look.

Tests should follow the push/pull tests. Build a shape, insert through the state, and compare with calling com's `insertVertices` directly on `ComShapes.Copy` of the same data. The cases to cover are one edge, several edges including both sides of a shared edge with one reversed, a textured shape with explicit texcoords, and a textured shape without them. Each test should also check that undo restores the original positions and face counts, and that changing the caller's point list after construction leaves a second Do unchanged.